The generated ProductSearchApi client is missing the shared pieces that the per-endpoint clients and models rely on. The clients inherit from a common IProductSearchApiClient interface that is never declared. Callers have no ProductSearchApiException to catch on a failed call that would give them the status code, headers and raw body. Polymorphic models cannot map discriminator values to subtypes with [JsonInheritance]. Until these exist the client does not build. Callers should be able to handle API errors in a typed way and round-trip derived models through JSON.

The file currently holds generated client code inside the ProductSearchApi.Client namespace and ends with a warning 1591 restore. Other generated code already depends on types that nothing here declares. ISearchPagesClient derives from IProductSearchApiClient, and polymorphic models need an inheritance attribute that a Newtonsoft converter can read. The gap is these shared pieces rather than any endpoint logic. I'll add them as one extra namespace block at the end of the file. It follows the file's existing pattern: disable 1591, the same GeneratedCode attributes and version string, and fully qualified System.* names so nothing depends on a using alias.

IProductSearchApiClient stays an empty partial interface, so hand-written partials can extend it. ProductSearchApiException keeps StatusCode, Response and Headers, and puts the status and response body into the message so logs are useful without extra work. Response and the inner exception are nullable because a failure can come with neither. The nullable annotations also probably assume nullable context is enabled for this file, which I should confirm. The generic ProductSearchApiException<TResult> adds a typed Result, so a decoded error body such as ValidationProblemDetails can be passed to the caller. JsonInheritanceAttribute takes a key and a type. It allows multiple uses and targets both classes and interfaces, because a base type usually lists several subtypes.

The new test relies on JsonInheritanceConverter reading these attributes through a constructor argument that names the discriminator property. I still need to check that the converter exists in the project and looks up this attribute type, not a copy elsewhere. The test should cover the full round trip. Serializing an OceanCruise should write "ocean" under "kind". Deserializing that JSON as the base Cruise should return an OceanCruise with both the base Name and the derived Nights still set.